When WSMount.Equals is called on a mount whose name is null, it throws a NullReferenceException instead of returning a result. A null name should compare equal only to another null name. That way, comparing mounts that lack a name works like any other comparison and does not crash the caller.

Right now WSMount.Equals pulls the AisWSMount transfer object from each side and returns false if either one is missing. It then calls wSMount.name.Equals(arg_wSMount.name). That is an instance call on this side's name, so a null name here throws. A null name on the other side just gives false. The behaviour is therefore asymmetric, and the doc comment even says the name must be non-null. Switching to the static string.Equals(a, b) fixes both problems in one step: null equals null, null differs from any non-null string, and non-null values still compare by value. The id comparison stays as it is.

The same instance-Equals pattern shows up in the sibling wrappers, such as WSFilesystemMount, WSNode, WSLanguage, and the Mt classes. I am fixing those the same way so the behaviour is consistent. The summary comment needs to change to describe the new rule. Tests should cover three cases: two mounts with null names and equal ids compare equal, a null name against a non-null name gives false in both directions with no exception, and equal names with differing ids still give false. GetHashCode probably also needs a look to confirm it handles a null name.